The box-type values this edit command uses to draw the hover highlight and the picked-component box no longer match the renamed box types in the rendering library. Update the command so hovering still highlights a component and the selected component still gets its box.

Right now, when the picked ID differs from oldCompoID and ptSurface is not null, the command calls HighlightComponent with eBoxTypes.box_highlight and sets retVal to true. For the chosen component, it clones the tessellated object, sets mBoxTyp to eBoxTypes.box, clears mMaterialItem and adds the clone to boxCollection. Both old names are probably gone from eBoxTypes, since commands across the project are being moved off them.

A blind search-and-replace won't work. Other commands map box_highlight to different members (Pick, Highlight, SELECTED, BoxEtypeWall, highlightBox), so each call site needs a choice based on its role. A sibling edit command with the same structure uses SELECTED for the hover highlight and REQUEST_BOX for the selection clone, so I'll use those here too. The clone still keeps the model object's own box type and material unchanged. A test should check three things: hovering a new component highlights it with SELECTED, the clone added to boxCollection has REQUEST_BOX and material 0, and the original tessellated object is untouched.